The timeline's WeekDays setting does not survive a layout round trip. Saving a layout never writes a customised work week, and loading a layout that contains WeekDays does not apply it to the control, so it keeps whatever work week it already had. Users who change working days lose them. Saving and loading should preserve the work week in both directions.

In both the load and save paths, a local `workWeek` is declared holding the Monday-to-Friday default. It has the same name as the control's field, so it hides the field. On load, the value read from the reader is assigned back to that local, and the field is never touched. On save, the check becomes `workWeek != workWeek`, which compares the local with itself and is always false, so "WeekDays" is never written. Both bugs come from the same shadowing.

I could rename the local to something like a default value, but qualifying the field with `this.` is the smallest edit. It also keeps the existing comment about the load default and the save comparison matching true. On load, the local stays as the fallback passed to GetPropertyValue, and the result goes into `this.workWeek`. On save, `this.workWeek` is compared against the local default and written only when it differs. So a default work week is still omitted from the layout, and a missing key still loads the default. Other layout properties in this class probably deserve a quick check for the same shadowing. A test should save a layout with a non-default work week, load it into a fresh control and assert the value matches. It should also confirm that a default work week produces no WeekDays entry.